The test suite never signs in to the Workgroup explorer client and then checks that the document plugin is loaded and browsing works. A break in that path, from plugin initialization through the seeded folder view, goes unnoticed. Add an end-to-end check for it.

The UI tests run the app through UiSession. The nearby wrong-password test starts Workgroup without seed data and only checks that sign-in is refused. No test walks a successful Administrator sign-in into a working explorer. I want one that runs with Seed, signs in with an empty password, and waits until GetVdfConnection() is non-null and ExplorerForm.ViewControl exists. Asserting before both are ready would be flaky. Then it should confirm that the DocumentPS VaultApplicationPlugin is in the app's initialized plugins, and that the grid lists exactly "Designs" and "readme.txt", in that order, using the existing GridNames helper.

Workgroup probably exposes no public way to list its initialized plugins, so I read the private m_initializedPlugins ArrayList by reflection. I match the plugin by full type name so the test needs no compile-time reference to the plugin's assembly. That ties the test to a private field name, which is a trade-off I accept for now. Other plugin-side files change alongside this, so the test has to run against the updated build.